The caching class that keeps user, page-config, express-info, common and link data misspells "common" in its identifiers: the file-name constant and the backing field both say "commmon" with three m's. The actual file on disk is already named "common.json", so nothing breaks at runtime, but the misspelling makes the code harder to search and read and looks careless next to its correctly spelled neighbours. Please correct the spelling everywhere it appears in this class without changing behaviour or the cache file name, alongside similar typo fixes elsewhere in the codebase.

Right now the class declares a private constant commmonFileName holding "common.json" and a readonly field _commmonFile. The field is built in the constructor by combining _userCacheFolder with that constant. It is passed to CheckFileExists along with the other cache paths. GetCommonCacheByKey and UpdateCommonCacheByKeyValue read it through GetCache<CommonCache>, and the update path writes it back through UpdateCache. The triple m exists only in the identifiers. The string literal is spelled correctly, so the path on disk is fine. The problem is purely readability and searchability. Anyone grepping for "common" finds the file name but never lands on the field that uses it.

The fix is a plain rename of both identifiers to commonFileName and _commonFile, applied to every use: the constructor assignment, the CheckFileExists call, and the three uses in the two common-cache methods. I keep the literal "common.json" untouched. Changing it would orphan existing cached data in users' cache folders, which is exactly what a rename must not do. Both members are private, so the rename cannot break callers outside the class. I still want the compiler to confirm that no reference is missed. The same pass fixes a similar typo in another file, where DalvirixTool.DalvirixLogFolfer becomes DalvirixLogFolder. That one is public, so its definition and every caller have to move together. I'll check the remaining references across the solution.

Since behaviour is meant to be identical, a test mainly has to show that nothing shifted. Writing a value with UpdateCommonCacheByKeyValue and reading it back with GetCommonCacheByKey should return it. The backing file should still resolve to common.json under the user cache folder. An existing common.json left by an earlier run should still be read after the rename.